In the level editor, tapping the street tool button that is already active deselects it, so it looks active but no longer places tiles until the user picks another tool. Reselecting the current tool should keep it selected. The editor tests should also cover placing a narrow street piece beside a standard street.

The ActiveTool setter in LevelEditor calls Deselect on the current tool every time, even when the new value is the same tool. Init only runs inside the branch that checks whether the tool changed. So assigning the same tool deselects it and never reinitialises it, and the editor is left with a dead active tool. The setter's own comment says as much. The fix is to move the Deselect call into the changed-tool branch, so that setting the same tool again does nothing. I don't want to call Init again on reselect instead, because that would reset tool state for no reason.

While I'm in LevelEditor, OnDestroy should clear Instance only when it points to this editor. It should also unsubscribe Level_OnLevelLoadFinished, which matters when tests create and destroy editors one after another. The test taps the street button and then ToolSTNarrowAuto, and clicks at (4,6). It checks that (4,5) is still an STTileStraight and that (4,6) is a NarrowStreetTile. It then taps the same tool again and asserts that its UIRadioBtn value is still true.